On a level with more than one bus stop, the truck drives off from the second stop before its students have boarded. At every stop the bus should keep its doors open and stay put until the last student there is aboard, then close the doors and drive on.

When the last student boards, I close both doors of School_Bus3 with PlayReverse on their TweenPosition tweens. I then hook ResetCamValues onto Door2's tween finish through AddOnFinished. That registration probably stays on the tween's onFinished list after it first fires. At the next stop the same door tween plays again to open the doors. When that opening finishes, the stale ResetCamValues runs too soon. It probably resets the camera and releases the truck while students are still walking to it.

I could remove the delegate inside ResetCamValues, or guard it with a flag. Instead I register it through EventDelegate.Add with oneShot set to true, so it fires once on this close and then drops off. That matches the fix for the same issue in RefillFeul's fuel slider tween. A test should board a first stop, then move the truck to a second stop that has its own students. The truck must still be kinematic partway through that boarding and must turn non-kinematic only after the last student is aboard.